The unknown boundary condition element writer no longer builds against the rest of the project. The entity level enumeration now uses upper-case member names, and the staged element node-lookup methods (`GetUpdatedByNodeID`, `GetInitialByNodeID`) now return their id through an out parameter instead of a ref parameter. The writer also relies on groundwater boundary condition data that the base class does not declare. The writer needs to compile again and keep writing the same elements. That includes skipping duplicate edge elements and leaving out unchanged node-update pairs.

The writer's element loop walks each boundary condition's mapped geometries and looks up the connected solid elements. When a condition is applied on an edge, it also checks a set of already-seen edges so the same element is not written twice. It tests this with `EntityLevel.Edge`. Other files now compare against `EntityLevel.EDGE`, `FACE`, `VERTEX`, `ENTITY` and `NONE`, so the enumeration has moved to upper-case names and the old member no longer exists. Both edge tests in the loop need the new name. Their meaning does not change: the connected-by-face default still applies, and the edge refinement still only happens for edge-level conditions.

The node-id lookups on the staged element and on the update element are called with ref in three places: the initial/updated assignment loop, the update-diff loop and the string formatter. I am moving all three to out. Callers already initialise the target before the call (`u_nid = -1`, `default` for `rid`, `rupd` and `_nid`). With out, those initialisers become redundant but harmless, so I leave them. The ternaries that fall back to the original id when the lookup fails keep working. One thing to check is whether the out overloads always write the variable even on failure. The fallback does not read it in that case, so it should not matter.

The writer also depends on an ordered array of groundwater boundary condition geometry nodes. It also depends on two hooks: one that lists the conditions it writes for, and one that maps a condition to the mesh node ids of its faces or edges. I am declaring these on the abstract base, next to the existing `getConnectedSolidElementIDs`. The alternative is a concrete helper here, but the mapping from condition to mesh geometry differs per derived writer, and the existing hook already follows this pattern. Every derived writer then has to implement both methods, and I need to go through them. `gWBCs` is `readonly`, so it can only be assigned in its declaration or in this class's constructors. I still need to check where that happens and that the level ordering its comment promises is really produced.

A test should build a small mesh with one face-level and one edge-level condition. It should then check three things. First, that each shared edge produces exactly one element. Second, that an element's updated node ids reflect the renumbering when an update exists and fall back to the original ids otherwise. Third, that unchanged initial/updated pairs are left out of the update output.